A cloned BoxCollection is not independent of its source. Each cloned box takes its configuration from the original collection's solver instead of its own cloned solver. Edits to a box in the clone also fail to notify the clone. The clone should be fully self-contained and react to its own boxes' changes.

In FillEmptyClone, each solver is cloned into target.solvers and each box into target.boxes. The cloned box is then configured with this.solvers[i].Instance.Config.Geometries[0], which is the source collection's geometry. The clone's box therefore stays tied to the original solver's config, probably a shared object. Changes made through the cloned solver never reach the box, and changes to the original leak into the clone. The cloned box also has no Changed handler attached, so the clone never runs OnBoxChanged when one of its boxes changes. The source collection presumably wires that handler elsewhere when boxes are added, but the clone path bypasses it.

My fix is to read the geometry from target.solvers[i], which was just cloned, and to subscribe target.OnBoxChanged on each cloned box. I'll also correct the doc comment so it says the geometry comes from the cloned solver. I should check whether Clone(clones) on a SoundSource already copies event subscriptions, to avoid double-wiring. A test should clone a collection and assert that each cloned box's config is the cloned solver's geometry and not the original's. It should also check that changing a cloned box triggers the clone's handler and not the source's.